While the game runs, every stocked piece in the loaded boutique sells one unit per tick, whatever its product's customers per hour, and the coins wait on the piece itself. Sales should follow each product's customer rate, honour the sell-faster and tips boosters, and collect at the boutique's register.

Today OnlineRemoveAsset ignores its interval. For each stocked piece it takes one off Quantity and adds SellPricePerPiece to that piece's OfflineCoinGain, so the selling speed depends only on how often the method is called. I plan to grow a per-piece CustomersToServe by interval times CustomersPerHour divided by 3600, multiplied by SellFasterSpeedupPercent while the sold-out booster has time left. The whole part is sold, capped at Quantity, and the fraction carries over to the next call. That is what lets a slow product sell at all. A product that is missing or has no customers gets skipped. A tip is added while the tips booster runs.

Earnings go to the boutique's register, or to its first piece if it has none. That way one bubble collects everything. The existing unit test has to change with it. At 30 customers an hour, three minutes cover 1.5 customers, so one piece sells. The test should assert that this piece's price shows up on the RegisterCounter and no longer on the rack.